Test scenes can build a plain ground enemy, but not an enemy variant: a flyer, or one that backs off and then chooses a big move. Variant enemies should be buildable from the same base enemy, so their state machines can be exercised in tests.

Today the enemy builder makes a GameObject with the shared components (NavMeshAgent, stateMachine, enemieFollow, enemieCombo, saludMalotes, Avatido), wires them, and then calls Activar(g) straight away. A variant needs extra behaviours and a different initial or attack state. It has to set these before activation, because activation probably runs Awake/Start, which reads stateMachine fields such as inicialState or ataques. Adding components afterwards would be too late.

Rather than copy the whole builder for each variant, I want to give the enemy builder an optional callback that defaults to null and pass it through to Activar. Existing callers then behave as before. I need to check that Activar already accepts such a hook and calls it before enabling. A test should pin down that a variant's configured initial state is actually the one the machine starts in.